In GearInfoPopup, two special cases are keyed on bare numbers: biome item 38 shows "???" for its rate, and seasonal treasure 3 shows a fixed Candy Pickaxe description. Nobody reading the code can tell which items these are, and the checks go stale silently if the enums are reordered. The checks should name the items they mean.

The popup compares gearInfo.itemIndex against literal 38 in the biome item branch and literal 3 in the SeasonalTreasure branch. The seasonal branch already casts itemIndex to Struts.SeasonalTreasure for the localized label, so the enum is plainly the source of these indices. I'm fairly sure 38 is Struts.BiomeItem.AsteroidKey and 3 is Struts.SeasonalTreasure.GingerBreadMan, but I still need to confirm the declared values in those enums before switching. A wrong guess changes which item gets the special label.

I'll compare against (int)Struts.BiomeItem.AsteroidKey and (int)Struts.SeasonalTreasure.GingerBreadMan. That matches how the surrounding code already converts between the int index and the enums. Casting itemIndex to the enum would work too, but it is no clearer. Behavior should stay identical: "???" for the asteroid key and the fixed "Empowers the Candy Pickaxe with Discovery" text, followed by the existing break. A check worth keeping is that those two items still show those labels, so an enum reorder would be caught.